The component that positions a UI element by camera aspect ratio stores its intermediate values in fields named m_dummyfloat and m_dummyVector2. The names say nothing about what the values are, so anyone reading or changing the logic has to reverse-engineer it. The fields should have names that describe their roles, and the behaviour should stay exactly the same.

Right now the update code maps the camera's aspect ratio onto MinMaxValueByAspectRatio. It does this with Mathf.InverseLerp over Constants.MinMaxAspectRatio, which clamps, followed by Mathf.Lerp. The result goes into m_dummyfloat. It then builds m_dummyVector2 by putting that value on the chosen axis and keeping m_OriginalPosition for the other component, and assigns the vector to RectTransform.anchoredPosition. The math and comments are fine. The only problem is that "dummy" hides the fact that one field is the computed coordinate on the selected axis and the other is the final anchored position. I'll rename them m_AxisPosition and m_Position. That matches the m_ prefix used by m_OriginalPosition, unlike other renames going in alongside this, such as PinsNumberToHit and the i_-prefixed SetDiamondText parameters.

The values stay as fields rather than locals because I want a pure rename with no change to allocation or structure. Both fields are private and unserialized, so renaming them shouldn't lose any scene data. Still, I'll search the project for any other references to the old names. Nothing should change at runtime. A check should confirm that for aspects inside, below and above the constant range, the anchored position matches the old behaviour on both Horizontal and Vertical axes, and that the non-selected axis keeps its original value.